The replay code in HistoryController is hard to follow because its locals have throwaway names. In the chess-by-id helpers, `tmpPlayer` and `tmpPlayer2` actually hold the red and black players. A variable called `tmpChessPrefab` holds an instantiated piece, not a prefab. The eaten-piece lists are parsed through `tmpStr1` to `tmpStr4`. Anyone working on replay has to reread the logic to learn what each value means. I want the names to state their meaning, with behaviour left exactly as it is. The same naming cleanup is being done in a few neighbouring classes.

Right now the method that builds a board piece from a replay code picks two players up front. If `gameController.Players[0].isRed`, then `Players[0]` goes into `tmpPlayer` and `Players[1]` into `tmpPlayer2`; otherwise the two are swapped. A switch then gives codes 1–7 to `tmpPlayer` and codes 8–14 to `tmpPlayer2`. The comment above it already says codes 1–7 always belong to the red player, but nothing in the names says so. `EatenChessInitById` repeats the same selection and the same switch. So the whole mapping depends on knowing that `tmpPlayer` means red, and you only learn that by tracing the branch.

The same problem shows up with the instantiated objects. `Instantiate(gameController.chessPrefab)` returns a new GameObject, and it gets stored in `tmpChessPrefab`. That name suggests the asset itself, and parenting or destroying it would look wrong to a reader. The eaten-piece restore has the same pattern with `chessEatenPrefab`. It splits `replayList[step]` on '&', then the second part on '%'. Each half goes into a string temporary and is then split on '|', which gives the four names `tmpStr1` to `tmpStr4`. The two string temporaries add nothing, so I'll split `tmpStrE[0]` and `tmpStrE[1]` directly. The results become `eatenTokens1` and `eatenTokens2`.

For the new names I'll use `redPlayer` / `blackPlayer`, `chessObject`, and `eatenTokens1` / `eatenTokens2`. I considered going further, either by pulling the red/black selection into one shared helper or by replacing the duplicated switches with a lookup table. The duplication really is there, but this task is only about naming. Restructuring would make the rename harder to review and could change behaviour in small ways. I'll also leave `tmpChess`, `tmpStrS`, `tmpStrE` and `_chessId` alone. They are either clear enough or outside the confusing parts.

The edge cases are mostly about not changing behaviour by accident. The empty-list check still compares only the first token to "00". The loops still run to `Length - 1`, which skips the empty field left after the trailing '|'. Parsing still reads the first two characters of each token. The eaten pieces are still parented to `chessEatenParent1` and `chessEatenParent2` respectively. Because `chessObject` and the loop counter `k` are declared inside separate blocks, the two eaten-list loops don't collide. The inlined split gives the same arrays as before, since the string temporaries were used for nothing else.

Outside this class, the same cleanup goes into GameUtil and GameSFSController. There, `goMainController` in `GetFacebookController` becomes `goFacebookController`, and `hasDisplayNameTC` becomes `isSimplifiedChinese`. The parameter `n` of `RefreshPlayers` becomes `currentPlayerIndex`, and its doc comment is updated to match. Renaming a parameter doesn't change positional calls. Named-argument callers would break, though, so I should search for any `n:` usages. Everything else renamed here is local to a method, so no other code can refer to it.

A test should pin down the mapping. Put the red player at index 1, then check that codes 1–7 produce pieces owned by `Players[1]` and codes 8–14 produce pieces owned by `Players[0]`. Also check that unknown codes return null from the board builder and leave the piece untouched in `EatenChessInitById`. For the eaten lists, feed in a step string whose halves are "00" and a list like "03|10|". The expected result is no pieces for the first half and exactly two for the second, under the correct parent. Having this in place before and after the rename shows that nothing moved.